The private helper that fills in a single camera's information is spelled "FillIdividualCameraInfo", missing an "n". The typo makes the method harder to find by search and reads as sloppy. It should be spelled correctly, with no change in behaviour.

The loop over AllCameraInfo.IndividualCameraInformations calls FillIdividualCameraInfo for each entry, passing the entry and hasCameraPermission. The method itself is declared private further down in the same file under that misspelled name. Because it is private, any callers should all live in this class. The only one I can point to is the loop. I will still search the class and the project for the old spelling, including comments, so none is missed.

I am only renaming the declaration and its call site to FillIndividualCameraInfo. The parameters, the body and the comment about FilledNoPermissionRequired stay as they are. A wider tidy-up is not worth it, and neither is keeping the old name as a wrapper, since nothing outside the class can reach a private method. If anything uses the name by reflection, it would break, so I will probably grep for the string before renaming. No new test is needed beyond the build succeeding and the existing camera-info behaviour staying the same.